When a chart X value (ms of chart time, or candle number) lies past the last candle, FindXPointInCandles gives a Start on the last candle but a Stop of -1. Callers working near the right edge then have to special-case it or index out of range. Past the end, both should refer to the last candle.

FindXPointInCandles(double X, out int Start, out int Stop) finds Start as the last candle starting at or before X. It sets Stop to Start when that candle's Timestamp equals X, or to Start + 1 when a next candle exists. Otherwise it assigns nothing, so Stop keeps whatever it held before, probably -1 as the doc comment says. That is the case when X is past the last candle. There Start is a valid index but Stop is not, and the pair is inconsistent with the "on a candle" case, where both are equal.

The fix is a final else that sets Stop = Start, so past the end behaves like being on a candle. For an empty ChartCandles, Start is presumably -1, so Stop stays -1. Before the first candle, Start is -1 and Stop is 0 when any candles exist. I'll update the doc comment to match, and callers that checked Stop < 0 to detect the right edge still need a look. The long overload with ref parameters is separate and is left alone here. A test should check X past the last candle (both equal to the last index), exactly on a candle, between two candles, before the first, and on an empty list.